The carnival activity cannot be built from the activity JSON the server sends. Its days, each day's activities, the final reward and the task goal stay unfilled. The client needs to read all of these so the carnival screen shows each day's contents and the red-dot notifications add up correctly.

CarnivalActivity has fields like DayActivites, ItemReward, taskGoal, TaskProgress and HasGetReward, but nothing builds it from the JSON it comes from. So I am adding a constructor that takes a JObject and passes it to the base constructor, which probably fills in shared fields such as ID. Then it walks the "Days" array. For each day it reads Day, Name and StartTime and builds an ActivityInfo from each entry in "Activities", passing in ID and the day number. The notify marks have to be chained from activity to day and from day to the carnival, so that red dots bubble up the tree. The sign-in list gets the same kind of JSON constructor, so I follow that style.

I use OptArray and OptString so that a missing key yields an empty value instead of throwing. Day and StartTime use AsInt and AsLong. "Reward" is expected to be an item id followed by a count, and I only build ItemReward when there are at least two entries. TaskGoal defaults to 0. A test should feed in a sample with two days and a few activities, then check the counts, the day fields, the parent links of the marks, and what happens with a short or missing Reward.